In ObserverCollection, the cancellation token field and its constructor parameter are misspelled as "cancelTocken". The typo makes the code harder to read and search, and the parameter name shows up to anyone constructing the collection. It should be spelled "cancelToken" throughout, with no change in behavior.

ObserverCollection takes a CancellationToken in its constructor and stores it in a private field. The wait on _syncNoSubscriberEvent passes that token, so cancellation surfaces as the OperationCanceledException it catches. Both the field and the parameter are spelled "Tocken". I'm renaming them to _cancelToken and cancelToken, and updating the assignment and the Wait call to match. The field is private, so no outside code can break on it. The parameter name is public, though, and any caller passing it by name would stop compiling. I should search the project for "cancelTocken" to catch those callers and any leftover spellings.

This belongs with a wider cleanup of misspelled or cryptic names in the same namespaces: useWeekSubscription, _trd, _bfferSize, tskScd. Since it is a pure rename, no new test is needed. The existing tests should still pass, including that cancelling the token stops the wait.